The control that decides whether the machine is on AC or battery power, and whether it is a desktop, reads the power line state and the battery charge status straight from the Windows Forms power status. The service layer does the same. Both should get this state through the processor power manager they already use for the UPS/desktop device check. That gives one source for power status, so the UI and the service cannot disagree. The file also carries many unused namespace imports, which should be cleaned out.

Right now the power-state method in this control falls through to SystemInformation.PowerStatus.PowerLineStatus and returns PowerStateType.DC when it is Offline. IsDesktopSystem checks SystemInformation.PowerStatus.BatteryChargeStatus against NoSystemBattery before calling _processorPowerManager.IsDesktopDevice() and checking for a Ups device type. So a single decision reads from two places: part of it from the WinForms static, the rest from the power manager. The service class has the same split, in its own IsDesktopSystem and power-state code.

I'll route both reads through _processorPowerManager with GetPowerLineStatus() and GetBatteryChargeStatus(). I have to confirm those exist on the power manager type, or add them, and that they return types that still compare against PowerLineStatus.Offline and BatteryChargeStatus.NoSystemBattery. The service side compares against a PowerLine type, so that enum probably needs a look too. I'm not inventing a separate power helper. The field is already injected here and already holds the device-type query, so extending it keeps every power question behind one dependency, and tests can substitute it. The comparisons and the DC / desktop logic stay exactly as they are. Only the source of the values moves. I'll make the same swap in the service so the UI and the service report the same state.

While I'm in this file I'll drop the usings nothing references: Monitor, Utils, Drivers, the Factory and persistence namespaces, the Intel vendor namespaces, and the Configuration alias. A build will show if any of them was actually needed. Tests should stub the power manager. Offline power line must give DC. NoSystemBattery plus a successful Ups response must be handled as today. A present battery must skip the IsDesktopDevice call.